The preset row's second-line text field is named UiLine2. That name says where the text sits in the row, not what it is. A reader of the preset model or the Host tab's list-drawing code has to work out that it holds the subtitle: the saved time and detail, or the error detail for an invalid preset. Rename it to say what it holds, in every place it is built or drawn, with no change to what the user sees.

The preset class caches two strings for the Host tab's list rows, UiTitle and UiLine2, beside UiDef and UiLoaded. Both list-drawing paths build UiLine2 the same way. For a valid preset it is a grey "Saved … · detail" string. For an invalid one it is a red, escaped error detail followed by "saved … · only Delete is possible". Both paths then draw it with the _small style under the title. The name UiLine2 describes position, while its partner UiTitle describes meaning. UiSubtitle matches UiTitle and says what the text is.

This is a pure rename. I am changing the field declaration and every reader and writer: the builder and the Label call in this file, and the same pair in the other row-drawing file. Text, colours, the escaping of "<", rect maths and the textW/tw width logic all stay as they are. I would rather rename than add a comment, because the field is read far from its declaration. A build is the real check, since any use I miss will fail to compile. A test, if one exists, should only confirm that the subtitle strings for valid and invalid presets come out the same as before.